When a group fails to triangulate, the message the user gets should explain why each object failed. That means saying which objects failed outright, which Xrefs, Cad links or Revit links are in the group but not loaded, and which objects are hidden. The AutoCAD and Revit data layers file their failures under the triangulation error kinds `error`, `invalid`, `hidden`, `Cad_Reference_Not_Loaded` and `RevitLink_Not_Loaded`. The business layer's message builder must recognise those kinds so every reason reaches the user.

In the loop that builds the triangulation error message, every failed id is already collected into `failedIds`, whatever its error type. The explanatory text comes from an if/else chain that compares `kvp.Key` against `Helper.TriangulationErrorType.ValueSetProblem`, `UnloadedXref`, `InvisibleObjects`, `UnloadedCadLink` and `UnloadedRevitLink`. The data layers report failures under `error`, `invalid`, `hidden`, `Cad_Reference_Not_Loaded` and `RevitLink_Not_Loaded`. The chain has to test those members, or the failures they file get no reason in the message. I'll point each branch at the member the data layers use and leave the wording and `pluralize` calls in each branch untouched. I'm not adding a translation table from old names to new ones: the data layers are the source of these values, and a second set of names would only drift again. The `CalculationType.Sunlight` cases elsewhere change to `APSH` in the same pass, for the same reason.

The test should build a `TriangulateBll` with a stub `ITriangulateDal`. It should feed `GetTriangulationErrorMessage` one entry per error kind, with counts of 1 and 2 so both singular and plural phrasing are checked. It should assert that each reason shows up: the failed count, unloaded Xrefs, hidden objects, and unloaded Cad and Revit links. The exact phrasing depends on what `pluralize` returns, which I still need to check so the asserted text matches. A small APSH window test can also pin down that the sun offset is applied and the diagram is named.